Saving the dictionary cache writes header counts that are totals taken before filtering. Entries with an empty key or value, or in an unknown bucket, are left out of the records, so the headers can claim more records than the file holds. A failed write is also only logged, so callers cannot tell the cache was not saved. The headers should match what is actually stored, and a failed save should reach the caller.

The write method in DictStore currently sets `total` and `docTotal` by summing `bucket.Count` over every bucket in `entries` and `docs`. The record loops further down skip empty keys and values and unknown kinds. As a result the header can overcount, and a reader that trusts the header will probably misread the file. I will filter the counts in the same way the record loops do. For names, a bucket counts only if its key is among the values of `KindNamesByIndex`. For docs, it counts only if it is "term", "spec" or "topic". Within each counted bucket, a small helper, `Writable`, counts the entries whose key and value are both non-empty. I still need to check that these filters match the ones the record loops use exactly. If they drift apart, the mismatch comes back.

For the write failure, I will keep the `Log.Warn` and then rethrow. Callers of WriteAll may now see an exception they did not handle before, so I need to review them. A test should write a names table that includes a blank value and an unknown bucket, then read the data back. It should check that the doc table still reads correctly, which shows the skipped records were not counted.